When a toxic gas cloud (and similarly a Blowout orb) is fired with zero horizontal distance, it just sits there: the cloud never grows, never damages and never goes away, and the orb never splits. Either should instead start its effect at once, in place, and then clear up normally.

Right now ToxicGas.Fire sets IsFlying and otherwise only does anything when distance.x is nonzero. It tweens the cloud and calls StartGas from the tween's oncomplete callback. With a zero x distance there is no tween, so StartGas never runs, and the cloud is left inert and never removed. The existing comment even says so. Blowout.Fire has the same shape: StartFission probably only happens after the move, so a zero-distance orb never splits. The smallest fix is an else branch that calls StartGas, or StartFission, directly. I prefer that to tweening over zero distance just to reach the callback. I'll update both comments to describe the new behaviour.

In CombatTests I'll fire a ToxicBomb whose bullet is the gas prefab and whose targetDistance is a single Vector3.zero. Then I'll run the player for 3.2 seconds and assert that no ToxicGas objects remain. That pins down that a stationary cloud grows, lives out its time and gets destroyed.